The file does not compile: several of its using directives name namespaces the build cannot resolve, and one names the FlipperEntity type as if it were a namespace. The goal is for the file to build cleanly, with the flipper-related names it uses still reachable, so the RT project can compile and run.

Several of the file's using directives point at namespaces that do not resolve in this solution. These are the Robot8RR, Robot4RR, Robot8RRAL and RobotL614A robot namespaces, plus DBCore, Database, Equipment.Routines, LoadPortModule, Touch.CCore.Common, EFEMs.Common and EFEMs.WaferSupply. Each one is a compile error on its own. Separately, `using briteDor.Modules.FLP.FlipperEntity;` treats a class as a namespace, which C# rejects.

The least invasive fix is to drop the unresolved imports rather than stub out empty namespaces just to satisfy them. FlipperEntity is a type, so I turn its import into `using static`. That keeps its nested types and static members reachable by their short names, which is probably why it was imported in the first place. The imports that do resolve stay as they are: RobotBase, LoadPorts, SubstrateTrackings, briteDor.Modules.FLP, briteDor.tool and the EV alias.

The risk is that a type the file still uses lived in one of the dropped namespaces. I still need to check the body after the change and re-qualify or re-point any name that no longer binds. Robot-specific types matter most, since the concrete robot now comes from the briteDor.Modules.Robot driver. A clean build of the whole project is the real test here.